String-returning wrappers, such as the Description getter on the AdvBuffData buff class, convert native strings through a helper called IL2CPP.TalreZoringToManaged, whose name is unclear. These call sites should use the standard IL2CPP string-to-managed conversion so the bindings are readable and consistent.

Right now the Description getter calls the native getter through il2cpp_runtime_invoke, using the virtual method that il2cpp_object_get_virtual_method looks up. It then calls Il2CppException.RaiseExceptionIfNecessary, and finally hands the returned pointer to IL2CPP.TalreZoringToManaged. I can't tell what that name means. The same pattern shows up in many other wrappers: property getters that read a string field at an offset, and compiler-generated OnAfterInitText lambdas. So I want the well-known IL2CPP.Il2CppStringToManaged at every site, not just this one. I'll keep the argument and the exception check exactly as they are. Only the conversion call changes.

Before swapping, I still need to confirm that Il2CppStringToManaged exists on IL2CPP with the same signature, taking an IntPtr and returning a string. I also need to confirm it handles a null native pointer the way the old helper did. Every remaining TalreZoringToManaged reference in the project has to be found and renamed, or the build breaks. A test should check that Description returns the expected text, and that a null native string gives the same result as before.